The career tests carry a private helper that captures everything written to standard error while an action runs. The mission/shop tests already have the same helper, line for line, so the stderr-capture logic is duplicated across test classes. When it needs fixing or changing, someone has to remember to touch both copies. I want a single shared way for test classes to capture the device toast output on stderr. The career assertions about "钻石不足" and "挑战次数已用完" toasts must keep working exactly as before.

Right now CareerTests defines a static Stderr(Action) that saves Console.Error, swaps in a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. Three career tests rely on it. One checks that unlocking a chapter with too few diamonds toasts "钻石不足". One checks that picking a recommended car without enough diamonds gives the same toast. The last checks that pressing SureButton with no tries left toasts "挑战次数已用完". MissionShopTests has an identical private static Stderr, so the logic exists twice.

I could pull the helper into a new shared test-utility class. But the mission/shop copy already exists and does exactly what I need. The smallest change is to widen its visibility from private to internal and have CareerTests call MissionShopTests.Stderr. That avoids a new file and still leaves one copy of the capture logic. The cost is that CareerTests now depends on another test class by name. That is acceptable for test code in the same assembly, and internal keeps it out of any public surface. If more classes start needing it, it can move later.

In CareerTests, I delete the local helper and point the three call sites at MissionShopTests.Stderr. Once the local copy is gone, the System.IO using in CareerTests should have nothing left to serve, since TextWriter and StringWriter only appeared inside the helper. I still want a quick check that nothing else in the file needs that namespace before I drop it. System stays, because the shared helper still takes an Action.

The restore-in-finally behaviour matters: if a click throws, Console.Error must go back so later tests aren't silently swallowed. The shared version is identical, so that still holds. No new test is needed. The existing three assertions pin down that the toasts are still captured through the shared helper, and the mission/shop tests keep covering their own use.